DebugLog.Init ignores the registry key path and log folder the caller passes. It always falls back to the default debug-flag key and default folder, so a component that asks for its own flag key and folder gets neither. Calling Init a second time also leaves the earlier registry key open. A few other rough edges should go at the same time:

- Turning debug on does not start the log if the registry write fails.
- Entries in the exception side-file run together on one line.
- A message logged while a flush is finishing can sit unwritten.
- Indentation can be corrupted when several threads log at once.

Init receives debugFlagRegKeyPath and logFolder but never reads them. It checks whether m_DebugFlagRegKeyPath is empty and, if so, fills in the default. It then overwrites the debugFlagRegKeyPath parameter with the field. The same happens with logFolder and m_LogFolder. So a caller passing its own key and folder silently gets the defaults. The caller's debug flag is never consulted, and the log file lands somewhere else. I want a non-empty argument to win: assign it to the field first, and let the existing empty-check supply the default only when nothing was passed. The fields are not reset when an argument is empty, so a later Init with empty arguments probably keeps whatever an earlier call set. That seems reasonable.

Because Init can now point at a different key, re-initialisation matters. Init opens m_DebugFlagRegkey with OpenSubKey for writing and never closes a key it held before. I'll close any existing key and null the field before the try that reopens it. If the open then fails, the field is null rather than a stale handle to the old path.

In the debug setter, InitializeLog(false) sits inside the try after SetValue and Flush on the registry key. If the write throws, for example because the key is null or access is denied, the empty catch swallows the error and the log is never initialised, even though m_IsDebug already changed. The in-memory flag should drive logging whether or not it could be persisted, so the call moves after the try/catch. recordDebuglogExceptions appends with no line terminator, so successive entries run together. Appending Environment.NewLine fixes that cheaply.

The flush path has a gap. While FlushEntered is set, a message that arrives probably sees the flush in progress and relies on it, but the flush may already have taken its batch. Once FlushEntered is reset, nothing writes that message until some later log call triggers a flush. Right after the reset, if no exception occurred and m_Messages is non-empty, I'll start a new thread running FlushNoWait. I skip it on the exception path so a failing flush doesn't keep respawning itself. Using a separate thread keeps the current caller from blocking. I want to double-check that FlushNoWait takes the lock itself and handles an empty list without harm.

In LogDebugMessage, m_IndentCount and m_IndentStr are read and written outside MessageLock. Only the m_Messages.Add is locked. Two threads indenting and outdenting at once can lose increments, or build a message with the other thread's indent string. I'll move the whole body after the m_IsDebug check under MessageLock. The existing try/catch around the Add and the indent-after-add ordering stay as they are. It is a single short critical section with no callouts, so the lock doesn't widen any risk of deadlock.

A test should pin down the main bug. Set debug to False under the default HPSATest key and True under a second key. Call Init with the second key, a separate folder and file name, and flush. Then assert that the expected log file in that folder exists and contains the version banner. With the old behaviour the default key's False wins and no file appears there, so the test fails before the fix and passes after. Concurrency and the flush follow-up are harder to test deterministically, and I'll leave them to review.